The rasterizer's internal types have names that say nothing about what they do. The cell pool is called WindowOptions, a coverage cell is StoreSettings, the cell rasterizer is PackageStream, and the span renderers (ConditionDictionary, DeviceToken, ProcessList and others) derive from BitmapLayout and take an ActivityProvider full of AddinSerializer spans. Anyone reading or debugging the anti-aliased fill path has to work out each type's role from its body first. I want these types named for what they are, so the rendering code can be followed. Rendering behaviour and output must stay exactly as they are.

This file holds three collaborating types, plus a renderer in the same namespace. WindowOptions owns a chain of cells and hands them out through BuildBuilder. It reuses the cell after currentCell when there is one, and otherwise allocates and appends. SearchPartition resets the chain to a fresh head cell at PackageStream.MaxScanlineX. StoreSettings is the cell itself: x, y, cover and area, plus three links, userDataID, categoryDisposed and parentColor. The class comment explains which list each link belongs to. PackageStream is the fixed-point cell rasterizer, with 8 fraction bits and 256 subpixels. It keeps an added-order list headed by a dummy cell, and it builds sortedRows per y in the sort routine. ConditionDictionary copies raw coverage bytes into a Gray8 mask with BlockCopy, with no blending.

The problem is purely naming. None of these names describes its type. "WindowOptions" and "StoreSettings" suggest configuration objects, and "PackageStream" suggests I/O. A reader only learns otherwise from the doc comments. The span renderers in the sibling files have the same issue, and so does their base BitmapLayout and the ActivityProvider/AddinSerializer pair they consume. So I'll rename the types by role: CellPool, CoverageCell, CellRasterizer and MaskSpanRenderer here. The base becomes SpanRenderer, ActivityProvider becomes Scanline and AddinSerializer becomes ScanlineSpan. The other renderers get names for their target formats: GrayAlphaSpanRenderer, GraySpanRenderer, RgbSpanRenderer, MaskStripSpanRenderer, IntStripSpanRenderer and RgbaSpanRenderer.

I'm deliberately not renaming members in this pass. Fields like categoryDisposed, parentColor and userDataID are just as misleading, and so are members like BuildBuilder, SplitControl, SortConnection and UnregisterPartition. But they are used far more widely, and the comments already explain them. Renaming types is mechanical, and the compiler checks every reference. Mixing member renames into the same change would make it much harder to confirm that nothing behavioural moved. Member renames can follow separately.

Everything touched is internal, so the blast radius is this assembly. The cross-references matter. CellPool.SearchPartition reaches into the rasterizer for MaxScanlineX, so that qualifier has to become CellRasterizer.MaxScanlineX. The CellRasterizer constructor takes the pool, and its copy constructor takes another rasterizer, so both signatures follow. Every SplitControl override has to switch to Scanline in the same step as the base class, or the overrides stop matching. Some of the other renderer files are also moving as part of this, so I need to make sure the project still includes them. I should also search for any string-based use of the old names, such as reflection, logging or conditional debug output. These are probably absent, but they still need a look because the compiler would not catch them.

The edge cases here are about nothing changing. The pool's reuse path must still overwrite recycled cells and not allocate new ones. The head cells of both the pool and the rasterizer must keep the MaxScanlineX sentinel coordinates with zero cover and area. The mask renderer's offset arithmetic must stay byte-for-byte the same: row relative to Bounds.Y1 times the stride, plus x relative to Bounds.X1. Since only identifiers change, any difference in output would mean a mistake.

For verification, the project has to build cleanly, which proves every reference was updated. A rendering regression test should then draw the same paths through each renderer: mask, gray, gray-alpha, RGB, RGBA, and the int and mask strip variants. It should compare the results with output from before the change, pixel for pixel. It is also worth covering a case that rewinds the CellPool and renders again, so the recycled-cell path is exercised under the new names.